Several local data paths crash on empty or out-of-range input. Saving or syncing a plan that has no weeks or no workouts fails, because replacing a plan's weeks and workouts takes the plan id from the first item and so throws on an empty list. Asking the workout reader for the time to the next interval at a tick past the last interval also throws, when it should return zero. A plan with no weeks should sync cleanly and end up with none stored locally. The tests should cover these cases, plus a member favorite that points at a workout that does not exist.

`PlanWeekService.Async` and `PlanWorkoutService.Async` each take a list, delete every row whose `PlanId` equals `list.First().PlanId`, and then `InsertAll` the list. Their own comments already say an empty list throws. `PlanService` calls them after a successful `_planApi.Sync` and again in the server pull loop, passing whatever weeks and workouts came back. So a plan the server returns with zero weeks or zero workouts makes the whole add or sync fail, even though "no weeks" is a valid state.

The fix is to stop inferring the plan from the data and pass the plan id in explicitly, making the signature `Async(int planId, List<...> list)`. The delete then runs against that id whatever the list holds. An empty list leaves the plan with nothing, which is the correct "replace all" result. I considered guarding with an early return on empty, but that would leave stale weeks behind when a plan is emptied on the server, so an explicit id is better. The callers have the id on hand: `result.data.Plan.Id` after an add, and `id` in the pull loop. The weeks service still assumes every item belongs to that plan, and I'll keep saying so in its comment. While I'm in `PlanService`, `GetAll` opens a connection it never disposes, so I'll wrap it in a using like the other queries.

`TimeToNextInterval` has a similar problem. When no interval starts after `ticks`, it takes `Min(i => i.End)` over the intervals that contain `ticks`. Past the end of the course that set is empty, and `Min` on an empty sequence of non-nullable values throws. Feeding the ends through `DefaultIfEmpty(ticks)` before taking the minimum yields `ticks - ticks`, so the result is `TimeSpan.Zero`. That is the sensible answer: nothing remains to count down to.

In this test file the existing calls to `weeks.Async` and `workouts.Async` need the new first argument: 7 for the plan-7 lists and 8 for the plan-8 workouts. The ordering and count assertions should still hold, since the second call for plan 7 replaces the first. For the reader test I'll assert `TimeToNextInterval(700)` equals `TimeSpan.Zero`. 700 lies beyond the last course point at 600 seconds, so no interval contains it. In the paging test I'll add a favorite for member 501 on workout 8199, which is never added. That checks that the favorite-aware listing probably tolerates a dangling favorite, and the existing page assertions should not change.

Elsewhere, the integration test should add a plan with empty week and workout lists through `plans.Add` and expect a successful result, which covers the original crash end to end. I'll also check that `UpdateAndSync`'s result is asserted rather than discarded. Any other callers of the two `Async` methods probably need the plan id too, so I'll search for them before building.